The counter that tracks which simulation year of a unit is being read has the opaque name `iii`. The averaging logic depends on it, so the name should say what it counts. That makes the per-unit mean and SD writing easier to follow and maintain. Behaviour must not change.

In this routine `iii` starts at 1. It is post-incremented and compared against `simYear` on each row. When the two match, the mean and SD row for the unit is written. After that, `product` and `Sqrproduct` are reallocated and the counter goes back to 1. The nearby comment already explains that this relies on the model writing every year of a unit before the next unit starts. So the counter is really the row position within the current unit, and `iii` hides that. I'm renaming it to `unitRow`. I'm keeping the declaration, the post-increment comparison and the reset exactly as they are. The placement of `++` inside the comparison matters for when the summary row fires, so I'm leaving that untouched.

There is nothing else to change. This is the only place the counter is declared, compared and reset. I should still search the file for any other stray use of `iii` before building. A test should confirm that the output rows, meaning the per-year values plus one summary row every `simYear` rows, are unchanged for a run with several units.